The framework-check method on FrameworkValidator is spelled "AssertTragetFramework". That misspelling shows up in every caller, including the deploy service's two validation paths. Readers stumble on it and searches for "Target" miss it. The method should carry the correctly spelled name everywhere, and behaviour should not change.

FrameworkValidator exposes two public static overloads, both named AssertTragetFramework. One takes a RepositoryDeployPackageBag, parses its target framework, and forwards to the other. The other takes a Version and an IFrameworkValidator and throws ArgumentNullException for a null argument. The deploy service calls the bag overload in two places, right before AssertPlatformStatus, in both of its validation sequences. Both calls pass GetFrameworkValidator(). The only problem is the transposed letters in the name. The logic is fine.

I'll rename both overloads, the internal forwarding call, and the two service call sites in one go. I won't keep an obsolete forwarding alias unless something outside the solution binds to the old name. That still needs a check, along with any reflection or string references to "AssertTragetFramework". The code should build clean with no remaining uses of the old name. Existing framework-validation tests should keep passing unchanged, apart from using the new name. A test should confirm that the bag overload still reaches the Version overload and its null checks.